The session-killing routine and the selection handler in this file carry leftover code that does nothing. There is a redundant reset of the own-spid variable. The switch cases have stray empty statements. A "WITH STATUSONLY" command string is built but never run, and a comment apologises for it. Three email and name strings are read from the selected list item and then ignored. Please clean these up without changing behaviour, so the code reads honestly and compiler warnings about unused variables go away.

In the kill routine, `own` is declared as -1 and then set to -1 again as the first statement inside the try, so the second assignment does nothing. The switch on `tmp.cmd.Trim().ToUpper()` has cases like `case "CHECKPOINT SLEEP":; break;`, where the extra semicolon is an empty statement. In the kill loop, `strStatus` is built for every session with the "WITH STATUSONLY" suffix, but the loop that follows creates `cmdStatus` from `str` and never from `strStatus`. The existing comment even says the status-only text is never executed. In the selection handler, `sEmail`, `sFirstName` and `sLastName` are read from SubItems 1 to 3 and never used. Only `iSelUID` and `iSelCnt` matter there.

I am deliberately not switching the polling loop to use `strStatus`. That would change how kill success is detected, and this is meant to be a no-behaviour-change tidy-up. So I drop the unused string and trim the comment to what the loop actually does. Odd spots such as the leading space in `" KILLED/ROLLBACK"` I leave exactly as they are, because editing those case labels would change which sessions get matched.

One edge case needs a check: reading SubItems[1..3] could throw if an item had fewer columns, so removing those reads could in theory change behaviour. That probably doesn't happen with the list's columns, but it is worth a quick look. There is no new logic to test. A rebuild with no unused-variable warnings, plus a run of the kill path and the selection handler behaving as before, is enough.